When a list is exported to Word, the footer should say who generated the document and when. Today it shows only the date and time. The "generated by Galtenix … by <name>" text never appears, so readers of a printed or shared list can't tell who produced it. The footer should show both the generator and the timestamp.

In WordListWriter's FillGeneratedInfo, cDate is built up piece by piece. When a name is given, it gets "." plus the LANG_BY text, then the user's name and a trailing space. The very next statement then assigns the formatted DateTime.Now to cDate. That assignment throws away everything built before it, so FillHeaderFooter only receives the date. The fix is to append the date with += so the prefix survives. I'd rather keep the existing concatenation order than restructure the method. The trailing space after the name already separates it from the date. The header text, cName_, isn't affected.

The test should drive a real WordListWriter. It calls Start, then FillGeneratedInfo with a name and a list title, pulls the Word document out through the private oWW and oDocument fields, and saves it. Then it reopens the file with OpenXML. It should assert that the header is exactly the title. The footer should start with the localized generated-by text, ".", LANG_BY, the name and a space. The rest should contain the current year; I'm avoiding the full "f" format so the test doesn't depend on culture or the exact minute.